The datum panel accepts datums it cannot use. When a datum file is read but can't be shown, for example because of an unknown type or a bad number, the panel still behaves as if it loaded. This happens when picking from the predefined list, loading through the menu, or opening a file with the add button. Listeners are told a new file loaded, and the open path ignores the reader's own failure flag without saying anything.

Any of these failures should fail the load, show one warning and leave no half-loaded parameters behind.

Separately, changing the expand-method option should mark the datum as unsaved.

Right now the list/menu handler calls ReadDatum and, if that returns true, calls ShowDatum without looking at its result. It then clears IsSaved and raises the load event. The comment above it promises that listeners only see a successful read and redraw, but nothing checks the redraw. If ShowDatum cannot present what was read, listeners are still notified. The open-button handler is worse. DatumReader.ReadDatumPar reports success through its ref flag, yet that flag is never checked. Only an exception reaches the catch branch, and that branch falls back quietly with no warning at all. Elsewhere in the control, LoadDatum and LoadDatumFile are being changed to return ShowDatum's result, so ShowDatum reporting success or failure through its return value is now the contract I can rely on.

For the list path, I fold the redraw into the condition as ReadDatum(...) && ShowDatum(). A redraw failure then lands in the existing else branch. That branch already replaces datumPar with a fresh empty set and calls the helper with the unclear name, L2RlrVIdl0yVtRXh1wP, which probably shows the warning. The success branch keeps clearing IsSaved and notifying YOjO2vagm2, but only when both steps succeed. I update the comment on the failure branch so it mentions a failed redraw too.

For the open-button path, I could duplicate the fallback inside the try. It is simpler to throw when !ok or when ShowDatum returns false. That lets a bad flag, a bad redraw and a real exception all share the single catch branch. The exception type only needs to be something that branch catches; InvalidDataException carrying the file name reads well. The catch branch keeps setting DatumName from the file name, clearing IsSaved and calling ShowDatum, and it now also calls the same warning helper the list path uses. That way the user hears about the failure exactly once. This path still deliberately does not raise the load event. While I'm in the method, the OpenFileDialog goes into a using declaration so it is disposed. In UpdateExpandMethod, I clear IsSaved at the end so the three option handlers behave like the grid-file handlers, and I correct the summary that said otherwise.

An edge case is that ShowDatum in the catch branch runs against the fallback parameters rather than the bad ones, so it should not fail a second time. Another is that the expand-method update clears IsSaved even when no option is checked and the method keeps its previous value. That is acceptable, because the handler only runs on a user edit. The save path in the same control is being tightened so that a failed .dat write returns false and leaves IsSaved unchanged.

Tests should feed a file with an unknown nJzDotType, and a file with a bad PPs.NF for the open button. They should run it through LoadDatum, LoadDatumFile, the predefined-list combo and the open button. For each route they should assert that the load event never fires and that nGGSysType stays 0. LoadDatum and LoadDatumFile should return false with no message, while the list and open-button routes should show exactly one message. Another test should check that after a successful save, checking an expand-method radio button makes IsSaved false again.